The SVG editor panel has two problems. First, when the control's shape differs from the drawing's shape, the grid cell size is sometimes too big and the canvas spills past the control. A 20x10 drawing in a 300x200 control, for example, gets a canvas wider than 300 pixels. The canvas should always fit inside the control at the largest whole-pixel cell size. Second, polyline point lists depend on the user's regional settings. They should always use the SVG number format so the output parses the same everywhere.

The sizing code takes worldratio as viewmodelsize width over height. It then tests whether controlsize.Width * worldratio > controlsize.Height. If so, it uses Height / viewmodelsize.Height as the cell size, otherwise Width / viewmodelsize.Width. Multiplying the control width by the world ratio gives nothing meaningful to compare against the height. The test only lands on the right axis by chance, as in the 20x10 world in a 300x100 control from the comment. Try a 300x200 control with the same world: 600 > 200, so the cell size is 200/10 = 20 and the canvas is 400 wide, more than the control. The meaningful test is controlsize.Height * worldratio, which is the width the drawing would need at full height. If that is more than controlsize.Width, width is the limit and the cell size is Width / viewmodelsize.Width. Otherwise it is Height / viewmodelsize.Height. That gives 15 and a 300x150 canvas. I'll keep the integer division, which rounds down, and fix the comment's arithmetic so it reads 200 > 300 fails.

The polyline writer builds "x,y" pairs with string.Format under the current culture. If the point coordinates can be fractional, a comma-decimal locale would emit text like "1,5,2,5", which SVG readers cannot split. I'll pass CultureInfo.InvariantCulture to all three format calls, including the extra point one unit to the right for single-point polylines. FormatAttibuteString and the other element writers probably have the same issue and still need a look.

Tests should check that the computed canvas never exceeds the control on either axis for both wide and tall worlds. They should also check that the example cases give the expected cell sizes. And they should check that polyline output under a comma-decimal culture matches the invariant form.